The scoring values in the hidden-scenes match logic are hard-coded numbers scattered through the code: the per-match score by mastery level, the bonus for a fast set of matches, and the streak bonus. That makes balancing hard and out of step with the other tuning values. All of these values should be adjustable in the shared game settings, with gameplay unchanged.

In the success branch of HiddenScenesGameLogic, the base reward depends on currentMastery. It adds 50 below mastery 4, 100 at exactly 4, and 150 at 5. When matches.Count reaches 3 it adds 200 times GameSettings.MASTERY_MULTIPLIERS[currentMastery], rounded. Once matchesInARow is 4 or more, it adds matchesInARow times 100 times the same multiplier. GameSettings already holds MASTERY_MULTIPLIERS, so it is the natural home for these numbers. The same pass moves the map-lock and super-chest star thresholds and the win-panel no-hint and perfect-game bonuses there too, so designers can tune everything in one place. I'll name the three tier values BASE_SWAP_SCORE, BASE_FLIP_SCORE and BASE_ROTATE_SCORE, plus BASE_SPEED_MATCH_SCORE and BASE_STREAK_SCORE.

The branch conditions stay exactly as they are. Only the literals change, so behaviour is identical if the constants keep their current values. A mastery above 5 still adds no base score, which I'm not changing. The speed bonus is computed in floats, so that constant should probably be a float or be promoted cleanly. The streak term multiplies ints before the float multiplier, so integer constants work there. A test should pin the score after a single match at each mastery tier, after three quick matches, and at a streak of 4, and those totals should match what the old literals produced.